The camera rig's per-frame update reads wrongly. The matrix-decomposition outputs go into swapped variables: the one called trans holds scale, and scale holds translation. A comment is needed to explain it. Camera placement should stay the same, but the code should read plainly and not invite a future mistake.

In OnUpdate, for each camera, I take the world transform of the bone whose name matches the camera. I multiply it by this.WorldToLocal, which is cached in a variable misleadingly named parentToLocal. Then I decompose the result. Decompose fills scale, rotation, translation in that order. The current call passes trans first and scale last, so the positions come out right only because LocalPosition is assigned from scale. A comment admits the swap.

I'm passing the out arguments in their natural order and assigning trans to LocalPosition. That lets the comment go entirely, which beats keeping it. I'm also renaming parentToLocal to worldToLocal and objM to boneToLocal so the names match what they hold. Behaviour must not change, so a test should check that each camera's LocalPosition and LocalRotation still equal the translation and rotation of its bone transform in rig-local space.